The dialog-dismiss callback that all our dialogs use to report back to the main activity has a misleading parameter name. The first argument is the action the user picked (OK, remove, go to, follow me, select race, and so on), but it is called "position", which reads like a list index. In the same way, several dialog fragments wire their buttons to handlers named Button1_Click and Button2_Click. Those names say nothing about which button is which, and in one dialog Button1 is Cancel. I want names that say what each thing is, with no change in behaviour.

The interface OnDialogDismissListener declares onDialogDismissListener(DialogEventArgs.eCONST position, DialogEventArgs e). The activity implements it as a long if/else-if chain. It compares position against COMMENTREMOVE_OK, COMMENTREMOVE_REMOVE, COMMENTREMOVE_GOTO, COMMENTREMOVE_MOVEMARKERTO, GOTO_ADDRESS, FOLLOWME, CLEARMARKERS, SELECTRACE, SAVEMARKERS, CREATERACE, PLAYEROK, PLAYERSET, PLAYERREADY, PLAYERJOINRACE, BEGINRACE and OPTIONS. It then routes each case to the matching dlgCommentRemove_ or dlgOptions_ handler, or updates fields such as mSupervisor, mPlayer, mUnits and mMapType. None of these values is a position. Each one is an action the dialog is reporting. The name "position" probably comes from a list-selection pattern and makes anyone reading the dispatcher wonder whether an index is involved.

I am renaming the parameter to "action" in both the interface declaration and the implementing method. In C# the parameter names of an interface method and its implementation do not have to match. Changing both together still keeps the contract and the dispatcher readable in the same terms. I am leaving the body logic alone: every branch compares against the same enum member and calls the same handler as before. The nested checks on e.ShowOptionsDlg and e.IsRunning, the CANCEL comment on CREATERACE and the IsNetworkOn guards with their ShowAlert messages all stay unchanged. Only the identifier changes.

I thought about a switch statement over the enum, since the chain really is one. That would change structure and the order of evaluation, and it would mix a behavioural-looking edit into what should be a pure rename. It is better left for a separate step. Renaming the enum type eCONST is also tempting, but it would spread across every file that builds DialogEventArgs, so I am not doing it here.

The button handlers have the same problem. In the simple message dialog, Button1_Click just dismisses on OK, so it becomes btnOK_Click. In the comment-remove dialog, Button1_Click removes the selected location and Button2_Click handles cancel, so they become btnOK_Click and btnCancel_Click. The options dialog is the confusing one. There, Button1_Click is wired to btnCancel and only dismisses. Button2_Click is wired to btnOK and reads the radio buttons into eArgs.Units. Naming them after the fields they serve, btnCancel_Click and btnOK_Click, removes that trap. The Click += subscriptions in OnCreateView have to change with the method names, or the code won't compile. While I am in the base fragment I will also fix the "actitivy" typo in the OnAttach comment.

Edge cases are few because nothing runtime-visible changes. Event handlers are bound by delegate, not by name, so renaming private methods cannot break any layout XML binding. I should still search the project for any other references to Button1_Click or Button2_Click in these classes, and for named arguments using position: against onDialogDismissListener. Those callers would stop compiling, which is loud, but it is better to catch them now.

For verification, the build succeeding is the main check. A quick manual pass should confirm the behaviour is unchanged. In the options dialog, OK should still store units and Cancel should still just close. In the comment-remove dialog, OK should still delete the location and Cancel should still reopen the list when opened from the marker or options dialog. Each eCONST value sent from a dialog should still reach the same branch in the activity. If there are any UI tests, they should keep passing unchanged.